Two problems in the label drawing code. First, a line item that has just one point still goes through to DrawLines, which needs at least two points, so drawing fails instead of quietly skipping that item. Second, asking to bring a label item to the front does the opposite: the item is painted first, underneath every other item. The chosen item should end up painted last, on top of the others, and the item list should stay ordered by priority.

Apart from the m_bDrawIt check, the line item's Draw returns early only when m_ArrayPoints is empty, but the doc comment already says DrawLines needs at least two points. With one point the array is still built and passed on. The guard should be Count < 2, so both empty and single-point lists are skipped. The doc comment needs the same correction.

In the front-raising method, the items are sorted with LabelItemCompare. The others are numbered from 1 upward, and the target gets 0. Items are painted in list order, so priority 0 is painted first and ends up at the bottom. That is exactly inverted. I could keep the numbering and move the target to the end of the list by hand. I would rather make priority match paint order: number the others from 0 and give the target iCount, which after the loop is one past the last value handed out. Then I sort again with the same comparer, so the list order matches the new priorities before ReDrawAllItem runs. Without that second sort, the target would stay wherever it sat in the list and would not be painted last. The SetActiveRefresh save and restore around SetPriority stays as it is. If Item is not in the list, it still gets the top priority but is never painted. I update the comments to say so.

Tests should check that a one-point line draws nothing and does not fail. They should also check that after bringing an item to the front, it is last in m_ArrayItem and has the highest priority, while the other items keep their relative order.